When a field is moved up or down in the mobile layout list, only the moved field's new position is saved. The field it swaps places with keeps its old stored index, so the saved order no longer matches the list. Both positions should be kept in sync.

In the move-up handler, the selected item is taken out and reinserted at selIndex-1. The move-down handler does the same at selIndex+1. Each then calls _presenter.UpdateField with the moved item's Name, Checked state and new Index. The neighbour that now sits at selIndex has also changed position, but the presenter is never told. Its stored index probably still equals the moved item's new index, so two fields end up with the same position and the order goes wrong once it is persisted or reloaded.

The smallest fix is a second UpdateField call in each branch for listView.Items[selIndex], passing selIndex as its index. I prefer this to re-sending every item, which the list would also allow, because a swap only ever touches these two rows. The presenter's own index handling still needs a look. A test should move an item up and then down, and check that both swapped fields report the new indices and that no two fields share an index.